The validation flags in the form save handlers have confusing names. One is `b`, one is `chki`, and one is called `isValid` even though it is set to true when input fails. Give the flag a consistent, accurate name that reads correctly, without changing any validation behaviour.

In this OnSave, the flag `b` starts false. It flips to true when prd_name is blank, or when qty parses to zero. OnSaveOrder runs only if `b` stays false. So the flag means "input is invalid", but the name says nothing. The sibling handlers have the same problem. The registration check uses `chki`, and the user save handler uses `isValid` with inverted meaning. That last one is worst, because `if (!isValid) OnSaveUser()` reads as the opposite of what it does.

I could flip the logic so the flag means valid, but that would touch every condition and risk a behaviour slip. Renaming all three to `isInvalid` keeps every assignment and test as it is, including the email regex result and its timeout fallback. It is purely a rename. A test should confirm the same alerts appear and the save or register calls fire under the same inputs.